Across the test project, each test class builds its own reflection call to fire a control's protected On... handlers. Some classes keep a private helper for it and others spell the GetMethod/Invoke call out inline. The same goes for reading the text of Mono's message boxes. We want one shared way to do each, so the test files stop repeating reflection code.

ValvoNorTests keeps its own private Raise(ctl, method, arg). It always looks the method up on GetType(Control) with NonPublic and Instance binding flags, and that is the only reason the file imports System.Reflection. Typed uses it for OnKeyPress, and the focus test uses it for OnGotFocus and OnLostFocus. EntryTests has an almost identical Raise that takes the declaring type as a parameter. ControlsTests, TreeListTests, DropDownTests and LookUpTests write the call out by hand. Some of those need a type other than Control, such as ToolStrip or DataGridView. So the shared helper takes the type explicitly. A Control-only signature would not cover those callers.

I'll put Raise(target, type, method, arg) and MessageText(box) in a shared TestUi module. Because it is a module, its members are in scope everywhere without a qualifier. ValvoNorTests then drops its private Raise and the Reflection import, and its calls pass GetType(Control) explicitly. Removing the private copy also matters for a second reason: a Shared member with the same name would shadow the module member. Behaviour should not change. The lookup and invoke are the same, so the existing assertions, the LightYellow/White back colours and the handled-key checks, are what confirm it.